The DXF export mishandles two things. First, a polygon with several contours gets every contour's open or closed state copied from its first contour, so a closed outer boundary turns open holes into closed loops, and the reverse also happens. Each exported polyline should match the closed state of its own contour. Second, character-level formatting in exported text (such as superscript or subscript runs) can land on the wrong characters, or throw, when the text string also appears inside the font prefix, or when a run extends past the end of the text. Formatting should apply to exactly the intended characters, with any overlong run cut off at the end of the text.

In the polyline loop, each contour i gets its own AddPolyline call, but `lwPline.Closed` is read from `poly.Poly.Contours[0]`. For multi-contour polygons whose contours differ in closedness, every polyline after the first inherits the wrong flag. The fix is to read `Contours[i].Closed`, matching the contour passed to `Cast`.

In the text builder, `index` comes from `returnValue.IndexOf(text)`. The built string is a font prefix, then the text, then a closing brace, so searching for the text can match inside the prefix, and an empty text matches at 0. Either way the modification offsets get shifted by the wrong amount. Because the layout is fixed, I compute the position from the end instead: `returnValue.Length - text.Length - 1`. This assumes exactly one trailing character after the text, which I take to be the closing brace. I still need to confirm how `returnValue` is built up to this point. The bounds check also compares `info.startIndex` with the full built string, so a run starting on the brace gets through, and `info.length` is never clamped, so `Substring` can throw or swallow the brace.

My plan is to bound the check at `index + text.Length` and cut the length to `Math.Min` of itself and the remaining text. Tests should cover three cases: a polygon with a closed contour plus an open one, text that also appears inside the font prefix, and a modification whose EndIndex runs past the text. The last should be trimmed to end at the text's final character, with no exception.